The frequency converter's persisted state goes wrong in a few ways. If an update runs with no configuration, it fails while deciding whether non-configured DQ articles should be deleted. Writing updated articles inside a transaction also fails when it is given no article data. In validation persistence, a missing adjusted rated power leaves any older stored value in place, so reading the validation result back returns a stale number instead of null. A missing configuration or article set should be tolerated, and an absent adjusted rated power should read back as absent, the same way the other adjusted values already do.

In the update path, most inputs are read defensively with `configuration?.ConfigConsequence` and `configuration?.OrderNumbers`. `IsDeleteNeeded4FreqConvNonConfigDqArticles(configuration)` is the exception: its own comment says it dereferences `configuration.ConfigConsequence` without a null check, so a null configuration throws there. With no configuration there is nothing to decide on, so I guard the call with `configuration != null &&` and let it evaluate to false. I could add the null check inside the helper instead. Guarding at the call site keeps the helper's contract as it is and puts the guard next to the other null-tolerant reads. I update the comment so it no longer describes an unguarded call.

`SetUpdatedArticlesInTransaction` gets a writer and then uses `updatedDeviceArticles`. If it is given null, it probably fails when it uses that data. An early return on null fits the existing early return for a null writer. I put it first so no writer is fetched for nothing.

In the validation write, the comment already claims that a null value removes its key so that GetValidationResult reads null. Yet `AdjustedRatedPower` has only a `SetValue` branch, with a note saying no Remove is queued for it. The result is that a validation which clears the rated power leaves the previous number in storage. I add an else branch that queues `PersistentStorageChange.Remove` for `FrequencyConverterStoragePropertyNames.AdjustedRatedPower`. I move the explanatory comment above this block, since it now applies here too. The values below, such as `AdjustedMaxCurrent`, probably already follow the set-or-remove pattern, and I should confirm that when I edit. Removing a key that does not exist yet should be harmless, but I still need to check that the storage layer accepts it.

Tests should cover three things. An update with a null configuration should not throw and should not trigger the non-config DQ delete. Calling the transaction article write with null should be a no-op. Persisting a validation result with an adjusted rated power, then one without, should make the read-back return null for adjusted rated power.